In `Menu.Win`, the local names for the star thresholds are misleading. `upCoeff` holds the one-star cutoff, `lowCoeff` the two-star cutoff and `uppCoeff` the three-star cutoff, so the names suggest the wrong ordering. Each name should say which star count it marks so the grading logic reads correctly, and behaviour must stay exactly the same.

`Win` turns `ONE_STAR`, `TWO_STARS` and `THREE_STARS` into fractions by dividing by 100. It then uses a chain of range checks on `per` to pick `starsNr`. The locals are named `upCoeff`, `lowCoeff` and `uppCoeff`. That implies "low" comes before "up", but `lowCoeff` is actually the two-star bound and sits above `upCoeff`. I'd rather not reorder or restructure the checks, say into an else-if ladder, because that risks changing which branch wins at boundaries. Renaming each local to match the constant it comes from (`oneStarCoeff`, `twoStarsCoeff`, `threeStarsCoeff`) keeps the comparisons exactly as they are.

The rename is purely local, so nothing outside `Win` needs to change. The odd upper bound of 100f on a 0..1 fraction and the handling of negative values stay as they are. The existing comment already explains them. A test should pin the star count just below and exactly at each threshold, to confirm the renamed variables feed the same branches as before.